The level lookups never see the row past the last level. When a player's total exp reaches or passes the top level's total, the result does not come from the "past the maximum level" rule. Players at or above the cap should get the maximum level with zero remainder, for both player and user levels.

Each of the three lookups scans the level table from key "2" up to dic.Count. On every step it checks whether the row is missing or has a 0 total, which means past the maximum level, and whether totalExp is below that row's total. That covers the two level helpers and the MstUserLevel one. If the rows are keyed 1 through N, which seems likely, the scan stops at N and never tests N+1. That missing key is the one that triggers the max-level branch, with a remainder of 0 in the exp-remainder helper. So exp at or beyond the top total just runs out of loop and reaches whatever code follows it. That code probably does not apply the max-level rule the comments describe.

I will raise the upper bound by one in all three loops so the first absent key is actually reached. I am not adding a separate max-level check after each loop, because the existing missing-row check already expresses the rule. If the keys are not contiguous, an earlier gap still ends the scan as before. Tests should cover exp exactly at the top total and exp above it. Both should give the last level and a remainder of 0, and exp between two totals should still give the lower level.